The work-flow demo page is hard to read as sample code. Its key handler is named after the state-diagram page, although it belongs to the work-flow page. The image URIs are called imageUri, image2Uri and image3Uri, which says nothing about which picture each one is. A single nodeA variable is reused for every node in the diagram. Other demo pages have the same problem with path1/path2 and rnodes. I want names that say what each thing is, so people learning the library from these demos can follow them. The diagram and the Delete-key behaviour must stay exactly as they are.

Today the constructor calls InitializeComponent and CreateDiagram, then subscribes a handler called PageStateDiagram_KeyDown to KeyDown. That handler checks for Key.Delete. The name has nothing to do with this page and looks like it was carried over from the state-diagram demo. Anyone searching for the state-diagram handler lands here, and anyone reading this page wonders why it mentions another one. I'll rename it to PageWorkFlow_KeyDown in both places: the declaration and the += in the constructor. The subscription happens in code, so the rename stays in this file. Still, I need to check that no XAML or other file refers to the old name, because a leftover event attribute would break the build.

In CreateDiagram, the three Uri locals point at ../Images/phone.png, mail.png and disc.png. Their names are numbered instead of descriptive, so at the point where "Letter of regret" gets image2Uri, you have to scroll up to learn it is the mail icon. Calling them phoneImageUri, mailImageUri and discImageUri makes each ImageUri assignment read correctly where it stands. The relative paths and UriKind.Relative stay as they are.

The nodeA local is the odd one. It suggests a nodeB that never exists, and it is reassigned for every task, gateway and role node. A plain node fits that reuse better. I also considered two alternatives: dropping the assignment where the result is never used (the "and" gateways, the "or" gateways and the role nodes), or giving each node its own variable. Dropping the assignments would break the uniform "node = addflow.AddNode(...)" rhythm readers copy from. Separate variables would add eighteen names with no later use. A single reused node variable keeps the sample shape and fixes only the naming.

Nothing else in the method changes. The coordinates, sizes, labels, the XamlReader.Load calls on xamlContentRectangle and xamlContentTriangle, and the Style lookups of nodeTask and nodeRole all stay the same. So do the IsSelectable flag on "Order Entry", the bottom text alignment on image nodes, and the final addflow.XamlNodeContent assignment. The one subtle part is assignment order. Each property setter has to keep following the AddNode it belongs to, and a mechanical rename can't reorder anything.

The same cleanup is due on the sibling demos in this namespace, because readers compare them side by side. In the flowchart page, path1 is the rectangle and path2 the decision polygon, so rectangleXaml and decisionXaml fit. In the Bourbons page, path2 marks a king, so defaultShapeXaml and kingShapeXaml fit, and the comment that names the variable has to be reworded too. In the page that links nodes by index, the rnodes array becomes nodes, along with the comment explaining that the index follows AddNode order. Any other demo with numbered placeholders probably deserves a look as well.

Since this is pure renaming, a test should confirm that nothing observable moves. After CreateDiagram, the page should hold the same nodes with the same text, positions, sizes and styles. "Order Entry", "Letter of regret" and "Archive" should still carry the phone, mail and disc images with text at the bottom. Pressing Delete should still reach the handler and delete as before. A build catches any missed reference to the old handler or variable names.